A logbook attached to an existing text log file should add its messages after the lines already there, but today it writes over the start of the file. Resetting a logbook that writes to disk should leave a fresh, well-formed log, especially an XML one. Saving or exporting a logbook should write only the messages that logbook has captured, and should still work when it has captured none.

When AttachToFile opens a file that needs no closing-tag handling, it leaves the stream position wherever opening put it, probably at the start. New lines then overwrite what the file already holds. The XML branch already seeks back before the closing tag, so I add a seek to the end for the other case. In Reset, on the DirectToDisk path, the code detaches, reattaches and only then truncates. By that point AttachToFile has already looked at the old content, positioned the stream and built the writer against a file that is then emptied underneath it. Moving the truncation ahead of DetachFromFile means the reattach sees an empty file and starts the document over. I still need to check whether detaching flushes or writes anything into the stream it has just truncated.

The XML and text save loops walk Messages. I switch them to this logbook's CapturedMessages, falling back to an empty ArrayList, so a logbook that has captured nothing writes a header and no entries instead of failing. The tests should check that an earlier line survives attaching and is followed by one line per message. They should also check that an XML logbook still parses as a single document after Reset.